In the terraforming "Raise or Lower" tool, a quick click does nothing. If the mouse button is pressed and released on the very next frame, no corner gets selected, so dragging the pointer up cannot raise the terrain. Quick clicks should select the corner under the pointer, the same as a held press.

Today UpdateInputSelecting only runs its selection block while Input.GetMouseButton(0) is true. That block fixes _startEdge from GetCurrentTileEdge() on the first held frame. When the press is released on the next frame, the frame that would set the start edge probably reports the button as released rather than held, so _startEdge is never set and the raise has no corner to act on. I plan to also enter the block when Input.GetMouseButtonUp(0) is true, still gated by !isPaused. A release without an earlier held frame then sets the start edge, and later frames go on as before. I keep the existing `if (!_startEdge.HasValue)` guard so that a normal hold-and-release does not move the start edge on release. I'll also update the comment.

In the test I extend the existing raise/lower scenario. It records the flattened corner height, opens TERRAFORMING, and chooses "Raise or Lower". It points at the start tile with PointAtTile, presses Mouse0, moves the mouse up by 40, runs three frames, presses again, and confirms. The test should check that Corners(start) ends up above the flat value.